When a background product download fails, the app publishes an offline-removed message for whichever product was downloaded last, not for the one that failed. If several downloads overlap, the wrong product gets unmarked as offline and the failed one stays marked. The message should name the product whose download actually failed.

Right now the "StartBackgroundDownload" subscription stores each incoming ProductId in the single field _productCurrentlyReading and registers OnDownloadErrorOccured for that product. The handler then publishes OfflineRemoved using that field. Because only the latest id is remembered, an error from an earlier download that is still running reports the newest product instead. DownloadErrorEventArgs already carries a ProductId, so the handler can use the id from the failing download directly. I'm keeping the shared field as a fallback for when e.ProductId is null, in case some error path doesn't fill it in, which probably needs a look in the service. The field still serves ViewDestroy, so the comment on the subscription should only claim that use.

The alternative is to hold a per-product dictionary of handlers or ids. That adds state and cleanup work when the event args already give the answer. A test should start two downloads, raise an error for the first, and check that OfflineRemoved names the first product. It should also check the null case, where the handler falls back to the latest id.